The Upsight reports that UpsightControl sends are also meant to reach Toast analytics as custom events. There is no agreed set of event types and categories for them, though, so each caller would have to spell strings such as "HERO" or "GAIN_GOLD" by hand. One misspelling quietly splits a report in the dashboards. Toast needs one fixed vocabulary of event types and categories, plus a clear value for "no amount" that still gets sent. Summoning a hero also needs to be reported to Toast with the hero's id, and right now it is not reported at all.

ToastAnalyticsObject is a MonoBehaviour whose LogEvent sends a custom event. It is called with a type, a category, two free-text fields, an integer value and the Fusion id from getFusionID. Today the class offers nothing that describes what those types and categories should be. UpsightControl is being split into partial files that report characters, currency, dungeons, PvP, tickets and so on. If each of those reports also goes to Toast through LogEvent, every caller would write the same literals over and over.

The real need is a single vocabulary. It has to cover the event kinds (DUNGEON, FUNNEL, HERO, PVP, SHOP, START, TAP, TICKET, USER) and the finer categories under them: the GET_CASH_*, GET_GOLD_*, USE_CASH_* and USE_GOLD_* families, the dungeon and PvP starts, ticket use and summoning. Some categories are really prefixes that a number follows: ID_, SELECT_, CHOICE_ and SLOT_. I want their trailing underscore built into the string so callers only append the number. Most other categories are usually followed by the player's class, and I'll say so in a short comment above the group.

I could put these names in UpsightConstants or in the Constants partial class that now holds CENT_TO_DOLLAR and THOUSAND. But those hold Upsight event names and general numbers. The Toast strings are only meaningful as arguments to LogEvent, so I'll keep them beside it on ToastAnalyticsObject. The event kinds become top-level public consts, and the categories go in a nested static class Category, so call sites read as Category.SUMMON_HERO. I'll keep each constant's value identical to its name, apart from the trailing underscore on the prefix categories, so the dashboards match the code exactly.

Many events carry no amount at all. My understanding is that LogEvent drops only negative values, which would mean zero still goes out. That needs a look at LogEvent's guard before I rely on it. If it holds, a named constant of 0 for "no value" states the intent better than a bare literal. It also stops anyone from reaching for -1, which would probably be dropped silently. The comment on the constant should record that reason.

For summoning I'll add a small static helper that takes the hero id. It logs the HERO type with the summon category, puts the id as a string in the first free field, leaves the second field empty and passes the no-value constant with the Fusion id. This assumes LogEvent and getFusionID can be called from a static context; I still need to confirm both are static. I also still need to find where a summon completes and call the helper there. The UpsightControl reports that should mirror to Toast need to switch to these names too, and I have to check that no existing caller already sends a differently spelled category that this would split.

A test should check the summon helper's output. For a given hero id, LogEvent should receive "HERO", "SUMMON_HERO", the id's decimal string, an empty string, 0 and the current Fusion id. Another test should confirm that an event with value 0 actually reaches Toast while a negative one does not. A third should spot-check that the prefix categories end in an underscore and that no two category constants share a value.